The finance record type enum now uses a party-prefixed naming scheme, such as 顾客_应收, 顾客_期初, 供应商_采购 and 供应商_退货. The payment rule for the shared payment dialog still checks the old member names, so it no longer compiles against the enum. The dialog therefore cannot get its settings. Each record type should keep the same receipt or payment behaviour under its new name.

The Rule_公共付款 constructor is a chain of comparisons on IniPayType. Each branch calls setAll with the party, title, account side, sign and flags. The branches still test 收款, 收欠, 付款, 退货出款, 采购付款, 销售收款 and 供应商退款, but callers now pass names like 顾客_应收, 供应商_采购 and 顾客_期初. I am mapping each old member onto its counterpart: 收款 and 收欠 become 顾客_应收 and 顾客_期初, 采购付款 becomes 供应商_采购, 销售收款 becomes 顾客_销售, and 供应商退款 becomes 供应商_退货. Both 付款 and 退货出款 fold into 顾客_退货, so that condition ends up comparing the same value twice. It is redundant but gives the same result. The setAll arguments stay as they are, because only the names change, not the behaviour. I considered keeping the old names as aliases in the enum, but that would leave two vocabularies and make the renamed callers harder to audit.

Other callers now pass 供应商_应付, 供应商_期初 and 顾客_预收. I still need to check that the branches I am not touching already cover those values, rather than letting them fall through to a default. A test should build the rule for each new value and assert the resulting fields. For example, 顾客_应收 should give "收款" and "CR", and 供应商_退货 should give "售后退款" and "赔偿".